The MouseEnter and MouseLeave setters on the shape wrapper each carry the same long inline lambda. That lambda adapts the caller's ToolsMouseEventHandler to the underlying WinShape's plain EventHandler, with an empty MouseEventArgs. The setters are hard to read and the two copies can drift apart. I want this adaptation written once, with behaviour unchanged.

Today each setter stores the handler in _enter or _leave. If WinShape exists, the setter gives WinShape a System.EventHandler, or null when the value is null. That handler calls the caller's delegate with this as sender and a MouseEventArgs holding MouseButtons.None and zeros, because enter and leave carry no position. The same ternary and lambda appear in both setters, next to an existing helper just above that already wraps handlers that do pass e through. This is the same duplication cleanup being done in the related drawing-tool files, where repeated figure-creation code is being pulled into shared methods.

I'll add a private helper beside the existing one. It takes a ToolsMouseEventHandler, returns null for null, and otherwise returns the position-less wrapper. Both setters will then call it. The null case matters, because assigning null must still clear WinShape's handler rather than wrap a null delegate. A test should check that after setting MouseEnter or MouseLeave, raising WinShape's event calls the handler with this as sender and empty args. It should also check that setting null leaves WinShape with no handler.